Adding and removing parameters on a group is not thread-safe. When several threads add or remove parameters at the same time, the check-then-modify on the parameters dictionary can race, which can cause duplicate-key exceptions or corrupt state. These operations need to be safe under concurrent use. The added and removed notifications must still fire exactly when a change really happens.

Right now the add path checks Parameters.ContainsKey(parameterId) and then calls Parameters.Add. The remove path checks ContainsKey, reads the entry, and calls Remove. None of this is synchronized, so two threads can both pass the check. The second Add then throws, or the dictionary gets modified concurrently. I'll lock on the backing field `parameters` around the check and the mutation. That probably backs the `Parameters` property, but I need to confirm the property always returns that same instance, or the lock protects nothing. Other code that touches the dictionary, such as enumeration or lookups, probably needs the same lock too, and I still need to check it.

I'm moving the OnParameterAdded and OnParameterRemoved calls outside the lock. Running subscriber code while holding the lock risks deadlocks and re-entrant calls back into the group. I set `result` inside the lock and raise the event afterwards only when `result` is true. Copying the handler to a local before the null check would also remove the unsubscribe race, but that's optional. A test should run many concurrent adds of the same id and check that exactly one succeeds, with exactly one added event raised, and do the same for removes.